Strings handed to the native library go out as bare UTF-8 bytes with no terminating zero, though the native side reads them as C strings and may read past the end. Every string sent must end with a zero byte. Separately, a failed multicast setup should not leave its socket open.

Right now StrToByteArray returns encoding.GetBytes(str) and nothing more, so nothing ends the C string. I will size the array at GetByteCount(str) + 1 and encode into it. A new array is zero-filled, so the last byte is already the terminator. Appending "\0" to the string first would also work, but it builds an extra string. Changing the extern signatures to marshal strings would touch every native declaration. An empty string now yields a single zero byte. A null string still throws. The sibling classes carry the same helper and need the same edit, and their comments that promise no terminator must change with it.

In the multicast catch block the exception is printed and the flag set false, but theMCASTsocket stays open. It may not exist yet if the failure came early, so I close it with a null-conditional. Tests should check that the array length equals the UTF-8 byte count plus one, that the last byte is zero, and that multibyte input is encoded correctly.